Several local names in the sales-history window, and in nearby screens, say the opposite of what they hold. The pair returned for returns is read as "vendido" and "hoyDev" although it is the amount returned and the amount handed back in exchange. A margin is called "dm", and a row of confirm buttons has an English-style name. The same kind of misleading names appear in the sale detail, cash-count and image-viewer screens. Rename them so each name matches its meaning. Nothing on screen or in the totals should change. Misleading names around money invite wrong edits later.

In VentanaHistorial, the history refresh calls HistorialBD.NetoDevueltoDeVentas with the visible sale ids. It deconstructs the result into `vendido` and `hoyDev`, then computes `neto` as the rounded difference. The label shows montoHistorial minus neto, with a breakdown. When both figures are zero, it shows only the plain sum. The doc comment on NetoDevueltoDeVentas says the first value is what was returned and the second is what was handed over in exchange. So the local name "vendido" is simply wrong. Worse, the label text itself uses the word "vendido" for montoHistorial. That makes it easy for a future reader to think the code subtracts the wrong thing. The arithmetic is fine. The problem is only the names.

I will rename the locals to `devuelto` and `cambiado`. I will also rename the tuple elements in the method signature from Vendido/HoyDev to Devuelto/Cambio, and trim the doc comment so it no longer repeats the old names in parentheses. Deconstruction here is positional, so the local names don't have to match the element names exactly. Any other caller that reads `.Vendido` or `.HoyDev` by member name would stop compiling, and I still need to search the project for those. Leaving the old element names and fixing only the locals would keep the misleading vocabulary at the source, so I prefer fixing both.

The other names in this file are cosmetic. `dm` in the search-bar layout is the top margin that the label, field and buttons share, so it becomes `margen`. The panel that holds the Eliminar and Cancelar buttons in the delete-confirmation dialog becomes `filaBotones`. I have to update every use, including the one passed to `dlg.Apilar`. The positioning expressions keep exactly the same arithmetic.

The same sweep covers the sibling screens. In DetalleVenta, the delete button is `bDiv` and becomes `bEli`. In Acomodar, `left` holds the client width and becomes `ancho`, and `tabajo` is really the summary's y position, so it becomes `yResumen`. In VentanaCorte, `altoAdentro` is a width, and the comment even apologises for it, so I rename it to `anchoAdentro` and reword that comment. In VisorImagenes, `nombreLargo` holds the truncated name, so `nombreCorto` fits. Each of these is local to its method, so the risk is a missed occurrence, and the compiler will catch that.

The edge case to keep in mind is the visibility condition for the breakdown. It must still test both values against zero. It must not become a test on `neto`, because equal non-zero returned and exchanged amounts give a zero net but should still show the breakdown. I'll keep the `!= 0` checks on each value as they are. The rounding with PyMath.Round to two decimals also stays where it is.

There is no behaviour to change, so a test should confirm that nothing moved. The total label text for a set of sales with no returns should be the plain "Total de ventas:" form. For sales with returns, it should show the subtracted total and the "vendido … − devoluciones …" breakdown with the same amounts as before. A build that fails on any leftover `Vendido`/`HoyDev` member access is the other check I rely on.